The quick match mode is out of step with the current service SDK. It compares the launching state against `HSPLaunchingState.SAFE` and sets the friends ranking scope with `HSPRankingScope.FRIEND`, while other game modes and UI panels now use the SDK's `Available` state and `SCOPE_FRIENDS`. This mode should use the same names as everything else. Then win and loss bookkeeping run only when the service is available, and the friends ranking loads correctly after a score report.

Right now `OnGameWin` and `OnGameOver` both call `CheckServiceProperties` and only do their work when `service_state == HSPLaunchingState.SAFE`. On a win that work is reporting the score. On a loss it includes setting `enabled = false`. The comments on both methods also say SAFE. `OnReportScore` sets the ranking scope to `HSPRankingScope.FRIEND`, then the period to `WEEKLY`, then loads. The rest of the codebase is moving to one vocabulary. PubMode, CareerMode, UIPopupLevelup, UIPanelBoxerSkin, UIMainMenuPanel and UIBuyItemButton each compared against an old name (SUBMITTED, Normal, RUNNING, Launched, Service), and all of them now compare against `Available`. PubMode also already uses `SCOPE_FRIENDS`. This file is probably the one place still holding the old names, so I am replacing them here instead of keeping aliases.

The fix swaps `SAFE` for `Available` in both callbacks and updates the two comments to match. It also changes the scope to `SCOPE_FRIENDS`. I'm leaving `HSPRankingPeriod.WEEKLY` unchanged. PubMode uses `ALLTIME`, but the weekly period here looks intentional for quick match, and I still need to confirm that `WEEKLY` exists in the enum. The lambdas use `==` on a nullable, so a null state still fails the check and goes to the existing fallback path. A test should check three things: `Available` triggers `ReportScore` on a win and the loss bookkeeping on game over, any other state or null takes the fallback, and a successful report requests the friends/weekly ranking.